The admin site still uses the old RenneDex name in its shared component base and API client, even though the product is now LinenHub. At the same time, the MudBlazor upgrade breaks the build. Autocomplete search callbacks no longer match the signature the library expects, and some dialog options no longer exist. The add-role dialog and the other pages should build on the LinenHub naming and the upgraded MudBlazor, and behave as they do today.

AddRoleDialog derives from RenneDexComponentBase. It loads every permission through RenneDexClient.Permissions.List in OnInitializedAsync. On save it creates the role first with RenneDexClient.Roles.Create, because permissions are assigned by the id that call returns. It then calls Roles.AssignPermissions with the names of the selected permissions. I want to rename the base class and the client to LinenHub, not alias them. A rename keeps one name across the site. The other components, such as CustomerSelectionComponent and the Adjustments and AdminUser Detail pages, get the same rename, so nothing refers to RenneDex any more.

The upgraded MudBlazor autocomplete calls its search delegate with a CancellationToken as well as the text. So SearchPermissions needs a string and a CancellationToken. It also has to return a non-nullable Task<IEnumerable<ListPermissionsResponse>> so that it fits that delegate. For now I accept the token but do not pass it on, because the permission list is already loaded and the client calls do not take one. The same signature change applies to LookupCustomer and LookupProduct. CustomerSelectionComponent builds its SearchFunc by hand, so its Func type needs the extra parameter too. Where dialogs set DisableBackdropClick, they move to BackdropClick = false.

The filtering rule itself must stay the same. A search of three characters or fewer returns every permission unfiltered, while longer input filters by name. A test should pin that down using "rol" and "role". It should also confirm that saving creates the role before assigning permissions, and that no assignment call happens when nothing is selected.